Cancelling a battle from the battle window can cancel the wrong battle, or fail outright, when the stored list has gone stale since it was last shown. The cancel button for entry N should always act on the battle the player currently holds at that position.

Right now UpdateBattles keeps a reference to the array it is given in the battles field, and CancelBattleButton indexes that array with number - 1. That field changes only when UpdateBattles is called. If the player's battles change through another path first, such as a battle finishing or a cancel going through, the cached array no longer matches the player's real list. A click can then hand CancelBattleClicked a battle that is gone, or index past the end.

I will drop the cached field and read from PlayerProfile.currentBattles at click time. The alternative is refreshing the cache more often, but that still leaves two copies that can drift apart. UpdateBattles keeps the array parameter for rendering. I still need to check that every caller passes PlayerProfile.currentBattles, so the text shown matches what the buttons act on. A number past the current count would still throw. A test should change currentBattles after rendering and check that CancelBattleButton(n) cancels currentBattles[n-1].